The boss tests still carry "J18", "J16" and "J20" labels, in the file's header comment and in the Bucky test's name. These numbers mean nothing to someone reading the tests. The header and the test name should describe the behaviour in plain words, as the other test files are also being changed to do.

The header of BossTests opens with "J18 bosses, with J16's boss spawn wait and J20's boss rewards". The Bucky fact also starts with a J18_ prefix. The rest of the test name already says what is checked: the layered HP bar, and the timer, story, drops and opened way that his death brings. So the prefix adds nothing except a tie to an outside numbering. I will reword the header to "Bosses, with their spawn wait and their rewards". The rest of the comment describes the rooms and links, and it stays as it is. I will drop the J18_ from the method name and start it with a capital letter.

Renaming a test changes its name but not what it checks. If anything filters tests by the old names, it probably needs a look. The same cleanup runs across the save, server clock, quest, skill and menu tests, and any other J-numbered names in the rest of BossTests should get the same treatment. No behaviour changes, so no new test is needed. The suite should build and run with the same results.